Loading preferences fails when the preferences file is read-only or the user lacks write permission, because it is opened for writing just to read it. Saving to such a file can fail in the same way. Oversized files also keep a handle open after rejection. Reading should work, and saving should quietly return false.

The constructor opens FileName with FileAccess.ReadWrite even though it only parses the contents. On a read-only file, or without write rights, that open throws UnauthorizedAccessException. Only IOException is caught there, so the load fails outright. I'll open with FileAccess.Read instead. The check that rejects anything over 1048576 bytes throws InvalidCastException without closing the stream. The file handle stays open until finalization, so I'll dispose p_stream before throwing.

The save path already returns false on IOException, with a comment likening it to the read case. Write-denied errors come as UnauthorizedAccessException, which is not an IOException. So I'll add a matching catch that returns false, rather than catching a broader type that would hide real bugs. Tests should cover three cases: a read-only prefs file loads correctly, saving to it returns false instead of throwing, and an oversized file throws and can then be deleted or reopened because no handle is left open.